Saving custom field captions puts the supplier and item lists in the wrong place. All three lists are written under the same key as the main list, so caption edits made to the supplier or item fields never come back on the next load. They also overwrite the main list's stored data. Each list should be saved under the key it is loaded from, so all three round-trip independently.

Right now boCustomField.Save() calls the private Save(BindingList<horCustomField>) three times, once each for _list, _list2 and _list3. That helper always posts to aoSysAppData with ParamEncoder.EncodeKey(this.m_dataID). So the three posts land on one key one after another. Whichever is posted last, the item list, is what that key ends up holding, and the main list's captions are lost. The supplier and item lists are loaded from 101100004 and 101100005, so nothing ever gets written where they are read back. The class summary even states that all three share m_dataID, so this was probably assumed to be fine when only the main list mattered.

The simplest fix is to give the helper the key as a parameter. Save() then passes m_dataID for List, 101100004 for ListSupplier and 101100005 for ListItem, matching the load keys. I could store the two extra IDs in fields set by Load(int, ...), but the load keys are fixed, so passing them directly is enough. The comment that Load(int) must set m_dataID first still holds, but now only for List. The Context.Storage.Reset(m_dataID) call after the posts may also need resets for the other two keys, and I still need to check that. An empty list still posts an empty array, which correctly clears its own key. The test should load all three lists, change one caption in each, save, reload, and assert that each caption comes back. It should also confirm that the main list's captions are intact.